The admin stage editor's manager script, like the game, list, chapter and option managers, has collected small bits of dead and noisy code. There are locals that are computed and never read, and variables set to a default only to be overwritten on the next line. There are casts and int-to-int roundings that do nothing, extra parentheses, and a path built through a formatting call that has no placeholders. None of this is a visible bug, but it hides intent and draws compiler and IDE warnings. The wanted outcome is the same behaviour with this noise gone, so real problems stand out in the editor code.

The script currently has several places where the code says more than it does. After MapDataLoad runs in the startup coroutine, it computes mapSizeWidth and mapSizeHeight from source.width and source.height, and nothing reads either value. DragStart, the edge-scroll routine and the save routine each declare a variable with a throwaway value (Vector3.zero or null) and assign the real value on the next line. The atlas readers wrap source.height in Mathf.FloorToInt, which turns an int into a float and floors it back to the same int. The hint export builds its path with string.Format even though the string has no format items.

None of this changes results. It adds work for the reader, and some of it produces warnings. The same patterns appear in the game, list, chapter and option managers, so I want to clean all of them together. That way the editor and the game keep reading alike, especially in the parallel MapDataLoad and tile-setup code.

My approach is to collapse each declare-then-assign pair into a single initialised declaration, not just drop the dummy initial value. Keeping a separate declaration would leave the two-step shape that made the code misleading. For sourceYSize I use source.height directly. A texture height always fits exactly in a float, so the old rounding never changed the number, and removing it loses nothing. In the GetPixel call I drop the parentheses around i and j. The index arithmetic stays sourceYSize - yPos - height + j, so the comment's example of an atlas 100 high, yPos 10 and height 20 reading rows 70 to 89 still holds. For the hint path I use plain concatenation. Besides reading better, this probably avoids a FormatException if Application.dataPath ever contained a brace.

The cast on the mapData lookup in MapDataLoad needs care. I can only drop the (DataBase.MapData) cast if mapData's indexer already returns DataBase.MapData, most likely because it is a typed dictionary. I have to check that declaration before removing the cast. If it were an untyped collection, removing the cast would not compile. Once the cast is gone, the comment's warning that "the cast gets null" no longer describes anything, so I shorten it to say only that the key must exist in mapData. What actually happens on a missing key depends on the collection type and still needs a look. I won't claim it either way.

There is one subtle ordering edge case. The unused locals read source.width and source.height, so a null source would currently throw right after MapDataLoad. Without those locals, the first use of source is probably in TileSettingStart, which reads source.height for sourceYSize after it sizes the arrays from width and height. A null source still fails, just slightly later, so nothing that works today starts failing. The save key fileName is still "Save_" plus key. The empty-loop branch that always deletes the key is outside this cleanup, and I leave it alone.

Since the behaviour should be identical, a check should pin down the outputs. Loading a known stage in the editor should give the same colorSet and active-tile layout, including the bottom-up row mapping. Saving hints should write hint.xml to the same path under Application.dataPath + "/Resources/Xml/". Selecting a stage through the inspector key, with no prior stage chosen, should still populate curStageData. The project should also compile with no new warnings once the other managers' matching edits, such as the dropped unused using directive, are in.